Several code-generation builders assign a freshly built CodeDom object to a local variable only to return it on the next line. This adds noise and trips the "immediately return" style warning. Clean these methods up so they return the object directly, with no change in behaviour.

In this class builder, the method that creates the XteeOperationMetainfoList type declaration stores it in a local `@class` and then returns it. The method that builds the `this.Add(...)` call does the same with a local `statement`. Neither local is read again or changed in between. So returning the object initializer or constructor call directly produces the same object. The same pattern shows up in the property builder (`prop`), the array initialization (`arrayInit`) and the conditional statement list (`retList`), so I'm treating them all as one style cleanup rather than touching just this file.

I'm not extracting helpers or restructuring the initializers. The smallest edit is to turn each local declaration such as `var x =` or `CodeMemberProperty prop =` into `return` and drop the trailing return, which keeps the nested BaseTypes and Members initializers exactly as they are. No behaviour changes, so existing generator output tests should pass unchanged. A quick comparison of generated source before and after is enough to confirm it.